The enabled state of the archive menu item (miArchived) tests a row's ISARCHIVE value twice: once through hideRowCommands and again inline. The two copies could drift apart. The item should rely on one test, behave exactly as it does now, and read clearly.

At present, miArchived.SharedProps.Enabled requires visibleFlag and !hideRowCommands. It then checks the ISARCHIVE cell of ultraGrid1.ActiveRow inline, counting a missing column, null or DBNull as not archived and otherwise comparing Convert.ToInt64 of the value against 0. After that come needToExport and the SubSystemAccess.IsAccess check. hideRowCommands already carries this same ISARCHIVE test with the same treatment of a missing column, null and DBNull. So the inline clause adds nothing, and it is a second place to keep in sync.

I drop the inline clause and keep the other conjuncts unchanged. I reword the comment to say that hideRowCommands holds the archive test, so nobody adds the check back. I considered keeping the inline check and removing it from hideRowCommands instead. I rejected that because hideRowCommands probably also governs other row commands. A test should pin the item as enabled for rows with no ISARCHIVE column, a null or DBNull value, or 0, and as disabled for an archived row.